The end-of-game wizard lets a warband recruit new heroes and henchman groups and hire new hired swords after a battle. Those new warriors should come out exactly as they do when the same recruits are added in the warband edit dialog. They should get the same archetype, kind, equipment permission and hired-sword handling, without a second set of rules that can drift apart.

In WarbandEditDialogViewModel, two private static helpers build the new warriors. Recruit turns a RecruitSlot into a Warrior and takes ArchetypeId, CanUseEquipment and the rest from the slot's archetype. It makes the warrior a Hero when the slot is a WarriorNameSlot and a Henchman otherwise. Hire turns a HiredSwordRecruitRow into a warrior, reusing row.Source when there is one and otherwise building a fresh Warrior. The new end-of-game page view model also recruits heroes, henchmen and hired swords, and it lives in the EndOfGame namespace but in the same project. It cannot reach private helpers, and copying them would let the two recruit paths drift apart.

So I'm widening both helpers from private to internal. They stay static and their bodies stay as they are. That is the smallest way to share them, short of moving them into a separate factory class. The end-of-game code probably needs its recruit rows to produce the same slot and row types for this to work; that is worth checking. Tests should pin down that a name slot gives a Hero and any other slot a Henchman, that CanUseEquipment follows the archetype, and that Hire reuses an existing Source warrior.